In YearGiftModel, two methods use throwaway local names that hide what they hold. CheckBuddyGift tracks whether any buddy red gift came from someone other than the current user in a variable called `flag`. The award-count loop keeps how many times the player can afford each award in a variable called `num`. Readers have to trace the logic to learn what these mean. The locals should have names that say what they hold, and behaviour must not change.

CheckBuddyGift walks buddyRedGifts and sets a boolean to true whenever an entry's uid differs from UserInfoModel.inst.Uid, then returns it. The affordability loop is different. For each award whose CheckEnough() passes, it computes an integer by dividing the bag item count (0 if GetItemBySid returns null), RMB or Gold by mCount, depending on mGoodsType. The first entry seeds `result`, and any smaller value lowers it afterwards. Calling these locals `flag` and `num` hides all of that. I'll rename them to hasOtherGift and affordableCount, because those names describe what each one holds.

This is purely a rename. Both are method locals, so no other code can reference them. Every assignment, comparison and return keeps its expression, and the min-seeding comment stays. I'm not touching the loop structure or the odd indentation of the `else` line, so the change stays easy to review. I also won't rename `result`, `i` or anything public, which would widen the scope. Existing tests of CheckBuddyGift should still pass: true only when some gift has a uid other than the player's, false for an empty list. The same goes for the award-count computation: the minimum over affordable awards, 0 for a missing bag item. No new tests are needed beyond confirming that the code compiles and those results hold.